When a finger drags past the aggro range on the touch joystick, the base follows the finger, but the knob can end up pointing somewhere other than the finger, or even jump the wrong way. After the base moves, the knob should sit touchRange from the base, straight toward the finger.

While dragging, once dist exceeds screenHeight*SettingVar.aggroRange, joyStickBackTrans is moved to the finger position plus aggroRange along (back − finger).normalized. That keeps the base on the line from the old base to the finger, exactly aggroRange behind it. The knob is then re-clamped using (front − back).normalized. But front still holds its position from before the base moved, so that vector runs from the new base to an old knob point. It need not point at the finger. If the base has moved past the old knob, it flips. If the two nearly coincide, it is close to zero and normalizing it is unstable.

The direction should be the direction toward the finger. The base only slides along the old-base-to-finger line, so that direction does not change when the base moves. dirVec, computed earlier in the method, should already hold it. I still need to check that it is normalized and measured from the base toward the finger. I cast it to Vector3 for the position math and update the comment to match. A test should drag well past aggroRange at an angle, then check that the knob lies on the base-to-finger line, exactly touchRange from the base.